In the reward-drop code, local variable names are vague or don't follow the usual casing, like `img_name` in the monster chest branch of `ChestRewardDrop`. Readers have to work out what each variable holds. I want names that say what the values are, with no change in behaviour.

In `ChestRewardDrop`, a monster chest shows an item sprite chosen by the monster's rarity, not the monster itself. The code reads `rarity` from `DBManager.Instance.GetMonsterData(this.id)`. It asks `GetRarityItemSpriteName` for a name and appends `Constants.ImageQualitySuffix`. It stores the result in `img_name`, loads `"Items/" + img_name` through `Resources.Load<Sprite>`, and assigns the sprite to `spriteItem.sprite`. The snake_case name stands out against the camelCase locals next to it, and "img" is vague about what the string is. The string is a sprite resource name, so `spriteName` describes it and matches the surrounding style.

This is a rename only. The load path, the rarity cast and the assignment stay exactly the same. I'm renaming vague locals in the neighbouring reward helpers the same way. No new test is needed beyond confirming that a monster chest still resolves its item sprite and that the project compiles.